The COD slip printed for a PPL shipment should carry the waybill number in its title barcode. Today the COD title overwrites it. When no COD title is filled in, building the label throws instead of printing. Senders need the slip to print, and the barcode must identify the parcel.

In the label view code, the PPL COD branch first sets the title barcode to the waybill number. Then it overwrites TitleBarcode with po_codtitle, upper-cased and stripped of regional characters by RemoveRegionalSingnFromString. The existing comment admits two problems: the waybill is lost, and a null COD title throws on ToUpper. I want the barcode to keep lrlWaybillNumber, still upper-cased and passed through the same character cleanup. The COD title still appears on the slip through the title labels bound to it, so it is not lost. A null-check on po_codtitle would stop the crash, but the barcode would still encode the wrong value. Fixing which value is encoded removes both problems. I still need to check whether the title labels themselves tolerate a null title.

The test builds a tb_cur_ShipmentPPL with a COD value and a bank account but no COD title, plus one parcel with waybill "EK123456789PL". It runs ClP_Labels.FillView on an Rpt_Labels and reads the private rpbrcTitleBarcodeTop field by reflection, because the control is not public. It asserts the barcode text equals the waybill. That one test covers both the no-throw and the value.